The validation rules for call upload settings store the bound item in a local variable named `stream`, even though it is a `Settings.CallUploadSetting`. The name suggests a stream setting, which misleads anyone reading or changing these rules, especially the ones that compare the current entry against every entry in `Settings.CallUploadsSettings`. I want the local variable in each call-upload validation rule to have a name that says it holds a call upload. The rules should behave exactly as they do now. This is purely for readability, so future edits to the upload validators are less error-prone.

Each call-upload validation rule follows the same pattern. It casts the incoming value to a `BindingExpression`, takes `be.DataItem`, casts that to `Settings.CallUploadSetting`, and keeps it in a local named `stream`. From there it reads one property, such as `LockoutMin`, `CallDelayMin`, `Description`, `SiteID`, `AuthKey`, `ServerURL` or `AuthID`, and checks it against `Min` and `Max`. Some rules also count case-insensitive matches across `Settings.CallUploadsSettings`. Nothing in these rules has to do with streams, so the name is simply wrong for what it holds. It is unclear why it is called that.

The cost shows most in the duplicate-check loops for `Description` and `AuthID`. There the loop variable `csettings` is compared with `stream`, and a reader has to stop and work out that both are upload settings. The `ServerURL` rule has a similar problem. It branches on `Type != 1`, and calling the object "stream" there invites the wrong idea about which type codes are meant.

I'll rename the local to `upload` in every rule that casts to `Settings.CallUploadSetting`. I'll leave the cast, the property reads, the comparisons and the messages exactly as they are. I did think about a broader cleanup. One option is a shared helper that pulls the data item out. Another is switching the hard cast to `as`. But `as` would change behaviour: a wrong item type would become a null reference later instead of an invalid cast at the assignment. A helper would touch more than a naming fix should. Reusing `csettings` or a generic `setting` also fails. `csettings` is already the loop variable in the duplicate checks, so reusing it would clash inside those methods, and `upload` separates the entry being edited from the entries being iterated.

I need to make sure `upload` collides with nothing in those method scopes. The other locals are `value`, `be`, `result`, `matched`, `lockoutValue` and `csettings`, and none conflict. I also have to catch every use of the old name in each method, not just the declaration. That includes the null check in the site ID rule, the two `ServerURL` reads in the prefix test, and the right-hand side of the `ToLower()` comparisons. A missed use would not compile, so the compiler will catch it rather than it changing behaviour silently. Other validators in the file that really do deal with stream settings should keep their own naming. I'll only touch rules whose cast target is `Settings.CallUploadSetting`.

No other code should need changes, because a method-local name is not visible outside its method. Bindings set up elsewhere refer to the rule classes, not to their locals, so the XAML probably needs no edit, though a quick search for the old identifier across the project is still worthwhile.

Since behaviour should not change, a test should pin down the current outcomes rather than anything new. For each rule I'd check values just inside and just outside `Min` and `Max`, and a null `Description`, `AuthID` or `AuthKey`. I'd also check the duplicate count when two uploads share a description or auth ID in different letter case. For the URL rule I'd check the `Type == 1` pass-through, and a non-empty URL that does not start with "http" producing "Please enter a valid Server URL." Those results should match before and after the rename.